Sketch polylines render as broken, dashed-looking strokes: only every other segment shows up (points 0–1, 2–3 and so on), so the joins between those pairs are missing. Every neighbouring pair of points should be joined into a continuous line. Also, any cylinder data already built up for the item should not be thrown away when the polylines are added.

Right now the loop over each polyline reads p1 and p2 by bumping the index twice per pass. That pairs points 0-1, 2-3 and so on, and the comment above the loop even says so. For a polyline of m points this gives about m/2 segments rather than m - 1, which is why the strokes look dashed. The fix is to take p1 at i and p2 at the next index, moving on by one point each pass, so every neighbouring pair is joined. The loop condition i < pts.Length - 1 still stops at the last pair, and a polyline of one point still gives no segments. I'll reword the comment to match.

The other problem is that cylinders is given a fresh array of 2 * nitem entries, with k starting at 0. That discards anything already stored in it. I'll instead start k at the current length, or 0 if it is null, and grow the array with Array.Resize. The comment says nitem counts segments, m - 1 per polyline. I still need to confirm it is counted that way, because with the stride of one each polyline now fills exactly 2(m - 1) entries and a lower count would overrun. A test should check that a three-point polyline yields two segments whose endpoints are shared, and that existing cylinder entries survive.